In the scripted test scene, the tavern's hall opens at level 1, but the mess manager probably never learns that the area opened, so mess in the hall is likely not tracked. The scene should be built the way the real game is, with the mess manager present before areas open, so mess and broom tests run against the real flow.

The setup builds the `TavernAreaManager`, adds the "Hall" unlockable area (messArea 1, unlockLevel 1, with its wall), and only then creates the `MessManager` through `Obj<MessManager>()`. My guess is that creating the area manager, or the level-1 unlock that follows, tells the mess manager about the opened area, and there is no mess manager yet to hear it. In the real game the mess manager already exists in the scene before any area opens. The fix I prefer is to create the mess manager first, as the game does. The other fix would be to make the mess manager look up open areas after the fact, but that changes game code to suit the test harness.

The mess manager's fields (`tavernAreaManager`, `activeWebs`, `activeJunk`) are still set after the areas are built. I need to check that nothing run while the areas open reads those fields before they are assigned. A test should show that mess can appear in the hall and that the broom can clean it there.